When a barcode lookup fails, for example because the database is unavailable, the exception is rethrown from the async completion callback on a thread-pool thread. That can bring down the whole process. A failed lookup should just produce no barcode event, and the application should keep running.

In barCodeDone, the callback gets the processBarCodeDelegate from AsyncState and calls EndInvoke. If the lookup threw, EndInvoke rethrows that exception on the pool thread. Nothing catches it, so it escapes the callback and can end the process. The old comment only says that no event is raised, which hides the bigger effect. The fix is to wrap EndInvoke in a try/catch, return without raising anything when it fails, and call OnGotBarcode only on success. I am keeping the existing behaviour that a failure raises no event. I am not adding a new error event, because that would change the public contract. The comment needs updating to say the exception is caught and the process survives.

A test has to stub getBarcodeRef so that a special input throws. The test host probably swallows pool-thread exceptions, so the test should call barCodeDone directly through reflection on a finished BeginInvoke result. It then checks that no exception comes out and no event fires within a short wait.